Nothing in the out-of-process test class checks what happens when XFDocument.RenderPage is given a System.Drawing.Graphics target. That path only works in in-process mode. The suite should confirm that outside inproc mode the call fails with a clear message, so the restriction cannot silently regress.

The test class around this spot loads documents through XFRenderer and checks printing, faxing and rendering. A separate test class covers the in-process engine (XFSrvLib.dll), and its static constructor sets XFEngineInstallPath. So I infer this class runs in the default, non-inproc mode. Rendering a page onto a Graphics object is unlikely to be possible across a process boundary. The library should refuse it with the message "Rendering to a System.Drawing.Graphics object is supported only in inproc mode.", and currently no test pins that text down.

I'll add a small fact. It creates a 10×10 Bitmap, takes a Graphics from it, loads a one-page "Hello" document, and asserts the exact message thrown by RenderPage(g, 0). I use ThrowsAny rather than a specific exception type so the test stays tied to the message and not to whatever exception class the library happens to use. Everything disposable goes in using blocks so GDI handles are released.